Creating a TabForm today does not leave it usable. The minimize, maximize, restore and close buttons do not get the skin styles, and the tab strip is not tied to the form's own add button or its events. A new TabForm should open styled, with working tabs and correctly placed controls.

The form already has handlers for tab close, tab change, tab mouse-up and window-state changes, and a SetLocation routine. The comment on SetLocation says it runs from OnSizeChanged, which can fire before the buttons exist, so it returns early in that case. Nothing in the form probably runs the setup that ties these together. I'll add a public parameterless constructor. It calls InitializeComponent first, so the designer-created buttons exist. Then it applies the skinConfig entries to butMin, butMax, butRestore and butClose, and hides butRestore because the form starts un-maximized.

Next it passes butAdd and the form into tabConX1.init, so the form's add button drives new tabs, and subscribes the existing handlers. It calls SetLocation last, because the early size events were skipped before the buttons existed. skinConfig must be initialized before the constructor body runs, which I still need to check. A test should construct a TabForm and confirm that restore is hidden, that the other buttons are skinned, that the add button creates a tab, that closing a tab reaches TabConX_TabClose, and that the controls are laid out right away.